The local variable holding the Teams chat model in the method that links a COR note to a Teams chat is named `mdllt`. The name is cryptic, so readers cannot tell what it holds. It should get a descriptive name, and the behaviour should stay exactly the same.

After saving the `CORNoteToTeamsChat` link, the method converts `msgChat` into a model with `ToModelAsync(Db)` and stores it in `mdllt`. It passes that model to `corNote.ToModel` to build the result, and it uses the model's `Id` and `ChatId` to call `SubscribeToChatAsync`. The name `mdllt` is unclear and says nothing about the value, which is the Teams chat model. The value is used three times in a few lines, so an unclear name costs something each time it is read.

I'll rename it to `teamsChatModel`, which matches the `msgChat`/`TeamsChat` vocabulary already used in the method. This is only a local rename. Call order, arguments, and the result do not change, and the `SubscribeToChatAsync` call stays unawaited as it is today. Nothing outside the method refers to a local, so no other code needs to change. Existing tests on this path should pass unchanged. A new test would only need to confirm that the returned model still carries the chat data.